The client data portal's Fetch<T> only accepts T constrained to ConcreteObject<T>, and calls the object's FetchInObject, so that hook has to stay visible to the whole assembly. The hook should stay private to the business object, and Fetch should work from unconstrained generic code, with a clear data-portal error for types that cannot be fetched.

Today Fetch<T> builds a T through its private constructor, casts it to T and calls FetchInObject(criteria).Result directly. If the result is not null, it sets IsNew = false. That direct call is the only reason FetchInObject is protected internal and not protected, and the where clause pushes the same constraint onto every generic caller. I want ConcreteObject to implement a small internal fetch contract explicitly: one method that runs FetchInObject and returns the result, and one that marks the object old. The portal then goes through that contract only. FetchInObject can drop to protected, and IsNew handling stays inside the object instead of being set from outside.

With no constraint, a T that does not implement the contract must fail at run time. I throw a DataPortalException naming the type rather than letting an invalid cast escape. A null result must still come back as null without MarkOld being called. Every override declared protected internal has to become plain protected, though AmLayer's already is, so the other subclasses need checking. Tests should pin down three things: a fetched object comes back with IsNew false, a missing object yields null, and a non-fetchable type raises the "cannot be fetched." exception.